When a call to the Brisavio service fails in a way that faults the communication channel, we correctly build a ClientResult with an error number and message. The caller then disposes the client, and closing a faulted channel throws. That exception hides the error result we just built and escapes from methods such as the company list, run list and journal queries. A failed call should come back as a normal ClientResult carrying its error, and the client should clean up without throwing. The same problem exists in the other service wrapper that uses the same call-handling pattern.

Every public method here (the company list, Run_GetList and the four Journals_GetByRun*_v2 calls) goes through HandleClientCall. The one-argument overload forwards to the two-argument overload with a null transform, so the raw response is stored. The two-argument overload runs the delegate inside catches that fill in ErrorNumber and ErrorMessage. One of those catches records ErrorNumber.CommunicationError with the exception message. After the catches, the transform always runs, and on failure it gets null. The helper only receives the delegate, so it cannot see the client behind the call.

The trouble starts after the helper returns. When the service call faults the channel, the client's State becomes Faulted. The caller probably disposes the client when it leaves the method, and disposing a WCF-style client calls Close. Close on a faulted channel throws, so the ClientResult never reaches the caller and an unrelated exception appears instead. The fix is to Abort the client while it is faulted. Abort tears the channel down without the graceful close, so the later dispose does nothing harmful.

I could change each caller to wrap its disposal in a try/Close/catch/Abort. That repeats the same code in six methods here and more elsewhere. HandleClientCall already handles every outcome in one place, so I give both overloads an ICommunicationObject client as their first parameter and check it there. The one-argument overload passes the client on. Each call site gains `client,` in front of its lambdas, and the doc comment gets a param entry for it. I place the check after all the catches and before the transform. That way it runs on every path: success, caught failure, or no fault at all. I check client.State == CommunicationState.Faulted rather than calling Abort inside each catch, because the state is what actually decides whether Close will throw.

As for edge cases, a healthy client, including one whose call failed without faulting the channel, is left alone, so the normal close still happens on dispose. Abort only runs while the state is Faulted. The transform still runs after the check and still gets null on failure, so MapToDtoCompanies and MapToDtoRunInfos must keep handling null input as they do now. The existing comment about the null transform should now refer to the three-argument overload. The other wrapper, which holds Environment_Get, has its own copy of both overloads and needs the identical change. Other files that call a helper of this shape probably need a look too.

A test should use a client fake whose call throws and leaves State as Faulted. It should check that Abort is called, that the returned ClientResult carries CommunicationError and the message, and that disposing afterwards does not throw. A second case should use a successful call and check that Abort is never called and that Result holds the transformed or raw response.